In Define > Frame Sections, a section added or modified with a shape, dimensions and a material name keeps whatever property values were typed. Its area, inertias and other properties are not computed, and the named material is not applied. The section should get the properties its shape gives and use the named material, so that analyses with it come out right.

Right now DefineListForm's Add stores the draft through the add callback, sets Changed and refills the list. Modify shows SectionPropertyGridForm on the selected item, then marks the list changed. Neither path lets the owner of the list act on the item afterwards. The form is generic over any collection, so frame-section logic does not belong in it. I'll add a nullable callback that takes the item as an object. Add invokes it only after the add callback returns no error. Modify invokes it after the grid closes, even on cancel, because the grid has already written into the item. The frame-sections case in MainForm sets the callback to a helper that resolves MaterialName. That needs FindMaterialByName to become internal.

The helper also computes properties only when the shape gives a valid section. Otherwise it keeps the typed values. An unknown material name leaves MaterialIndex as it is. Tests should drive Add with a 0.4 by 0.6 rectangle in C25 and check A, I33, I22, the material and a hand-computed tip deflection. They should also cover Modify picking up a new name and new dimensions.